The C# bindings no longer match the native SDK they wrap. `InAppMessageFragment` still offers a `Message` property that looks up `getMessage` on the Java side. Code that trusts it, including our own test of the `Display` event, uses a member we should not promise. A few abstract classes also keep generated invoker helpers that no longer match what we want the binding to describe. The bound API should match the current SDK, so callers can only reach members that exist. The tests should check the in-app display flow without relying on `Message`.

Today `InAppMessageFragment` exposes a virtual `Message` getter. It caches a method ID for `getMessage` with the signature `()Lcom/elnonix/push/iam/InAppMessage;`. For the exact type it calls `CallObjectMethod`, and for subclasses it makes a nonvirtual call through `ThresholdClass`, then wraps the result with `GetObject<InAppMessage>`. Nothing guards against the lookup failing. If the native class no longer declares that method, the getter fails at runtime inside `GetMethodID` rather than at compile time. I want this kind of mismatch to appear as a missing member in C#, not as a crash on device.

The same file also holds `InAppMessageFragmentFactoryInvoker`. It is an internal subclass of the abstract `InAppMessageFragmentFactory` that overrides `CreateFragment` and calls `createFragment` through JNI. Other binding files carry the same kind of helper: `PendingLocationResultInvoker` overrides the protected `OnCancel`, and `BaseManagerInvoker` has only a constructor and `ThresholdType`. These helpers and the `Message` getter should all go together, so the generated surface matches what we mean to bind now. The public abstract `CreateFragment` declaration on the factory stays as it is. Only the internal invoker goes.

I could keep `Message` and mark it obsolete, or wrap the lookup in a try/catch and return null. Both would keep a member callers can reach that hands them something the SDK does not back. A null return would also quietly change what the old equality check in the tests means. Dropping the property is honest: anyone who used it gets a compile error and must find the message another way. The `Display` event already passes the message as its second argument, so that route exists.

Removing the invokers needs care. The runtime probably uses an invoker when Java returns an instance of an abstract bound type whose concrete class has no managed peer. I still need to check whether any path hands us a native `InAppMessageFragmentFactory`, `PendingLocationResult` or `BaseManager` that is not a managed subclass. If one does, wrapping it could fail once the invoker is gone. I should also check that the `Register` attributes on the abstract classes do not still name an invoker type, and that no metadata or partial class file refers to these internal classes.

Beyond these files, more binding sources probably need the same trimming. Any consumer code that reads `InAppMessageFragment.Message` has to change. The known case is the `Display` handler in the tests. It used to record whether `e.P0.Message` equals `e.P1`. It now has to record something that does not touch the removed getter, such as whether `e.P0` is present at all.

The test should still pin down the whole flow. Display-ASAP is enabled. `ShowPendingMessage` returns false before any push arrives. After `Device.ReceivePush("Late checkout")`, the pending event fires with that alert, and the display event reports the same alert together with a non-null fragment. The test should also build and run without reaching any removed member, which confirms nothing else in it depended on `Message`.